The class-related tutorial hints in the inn and the main menu do not stay dismissed. A player who owns more than one class sees the "new class" hint on every inn load. The "change class" hint ("Tap a class icon to change class.") also keeps coming back on the main menu after the player has read and closed it. These hints should show once. After the player has seen a hint, that should be recorded locally and on the server, so later loads show nothing. Repeated popups that take over the screen are annoying, and they make the tutorial look broken.

Both checks in MiscInfoTutorial fire when the active player owns more than one class and a stored setting is not yet the matching "complete" state. When that happens, each check force-starts its tutorial state and writes a value back. The write is the problem. checkInnNewClassTutorial stores INN_NEW_CLASS_TUTORIAL, which is the started state, and the condition only stops on INN_NEW_CLASS_TUTORIAL_COMPLETE. checkLearnClassChangeTutorial has the same flaw: it writes CHANGE_CLASS_TUTORIAL to SELECT_CLASS_TUTORIAL. It also reads SECOND_CLASS_EQUIP_TUTORIAL, so even a correct write would never be seen by its own check.

My fix writes the complete value at the point the hint is started. The change-class check will also read SELECT_CLASS_TUTORIAL, the same setting it writes. I could instead store "complete" only when the popup's button is handled. That would mean the state goes unrecorded if the player leaves mid-hint, and it would need a new callback path. Marking it complete on display matches the "show once" goal and keeps the fix inside these two methods. It probably still needs a look at whether anything else writes the intermediate values or depends on them.

The main-menu test has to change with this. It currently seeds SECOND_CLASS_EQUIP_TUTORIAL, which the change-class check will no longer read. It should seed SELECT_CLASS_TUTORIAL with CHANGE_CLASS_TUTORIAL instead. The test should then pin down these outcomes:
- The popup shows with its text.
- Pressing the NEXT_DIALOG button ends the tutorial.
- The local setting reads CHANGE_CLASS_TUTORIAL_COMPLETE.
- The server account eventually stores that byte.
- A second OnLevelWasLoaded shows no popup and leaves no tutorial active.